The comments in the zmodem receiver code have spelling mistakes: "Reeceiver" in the class summary, "co9de" in the wcreceive summary, and "receieve" in the timeout comment. Please correct them. Documentation and generated docs should read cleanly for anyone maintaining or using the transfer code.

The ZmodemReceiver class summary says "Reeceiver". The XML doc comment on wcreceive says "co9de". The comment above zrTimeout says "receieve". These are simple typos, and the two in XML doc comments show up in IntelliSense and any generated documentation, so it is worth fixing them in place. I only correct the misspelled words and leave the wording and meaning alone. The wcreceive note still says the function is unused and untested, and the timeout note still explains why send waits longer than receive. No identifiers, values or behavior change: zrTimeout stays 2, MAX_TXFRAME stays 1024, and tryzhdrtype stays ZRINIT.

Since only comments change, there is nothing to test beyond a successful compile. It might be worth grepping the rest of the project for the same misspellings, but I'm keeping this to the three I know about in this file.